Property accessors on the remoting proxies for the NotificationAPI param-block data, and on several similar proxies, read and write the wrapped native object directly on whatever thread calls them. Method calls on these proxies already go through the synchronizer, but property reads and writes such as the parameter block type and the parameter ID and name arrays do not. A background caller can therefore touch native 3ds Max state off the owning thread. Every property get and set should run on the owning thread, the same as method calls do.

Today `MParamBlockType` on this proxy reads and assigns `Impl.MParamBlockType` directly. `MParametersIDsUpdatedInThatParamBlock` and `MParametersNames` call `Impl` on the caller's thread and then wrap the result in a new `RArray` that shares `__Sync`. Only element access through that wrapper is marshalled. The fetch of the native array itself is not. The same gap shows up in neighbouring proxies: patch cap arrays and tabs, `Q` on the quaternion wrapper, the radio control fields, `Params`, `Vars`, and `MType`/`MIndex` on the container type and index proxy.

The fix follows the pattern the proxies already use for methods. Each getter first checks `InvokeRequired`. If it is set, the getter calls `Invoke` with a `System.Func` that reads the same property again on the owning thread and casts the boxed result back to the property type. Each setter does the same with a `System.Action`, then returns. Because the delegate re-enters the property, the second pass sees `InvokeRequired` false and takes the existing direct path. The logic lives in one place.

I could instead route only the `Impl` reads through `Invoke` and build the `RArray` wrapper on the caller's side. Re-entering the whole property is simpler and the same shape every time. Since this is a mechanical edit across many generated-looking proxy files, that uniformity matters. The casts must match each property's declared interface type, for example `IArray<int>` or `ITab<IPoint3>`, not the concrete `R*` wrapper type. Setters that cast `value` to an `R*` type keep their existing behaviour for other implementations or null; the exception is now just raised on the owning thread. The comments that say these accessors are not marshalled have to be updated as well. A test should call the properties from a non-owning thread with a synchronizer whose `InvokeRequired` is true. It should assert that both reads and writes pass through `Invoke` and return the same values as direct access.